The extension that shows the Western Union notice passes a parameter type the notice view model does not accept, so the core project does not build and callers cannot show the notice. It should open the notice with the debit-fee and manage-debit-cards flags passed through.

`ShowWesternUnionNotice` builds a `WesternUnionNoticeParameter` and calls `Navigate` with it as the parameter type. `WesternUnionNoticeViewModel.Prepare` takes a `WesterUnionNoticeParameter`, spelled without the "n", and the result type is `WesterUnionNoticeResultParameter` with the same spelling. MvvmCross's generic `Navigate` needs the parameter type to match what the view model is declared with. So this call either fails to compile or names a type the view model never receives. I could rename the parameter class to "Western", but the "Wester" spelling runs through the result parameter and the view model, and a rename would spread across many files. Matching the existing type is the smallest fix.

I still need to check that `WesterUnionNoticeParameter` has a constructor taking `showDebitFee` and `isForManageDebitCards` in that order. `Prepare` reads `ShowDebitFee`, `IsForManageDebitCards` and `HideNoticeNextTime` from it, so the two flags must arrive in the right slots. Swapping them would still compile silently. A test should show the notice with distinct flag values and check that `IsDebitFeeVisible` and `IsForManageDebitCards` on the view model match them.